The RSA-only encryption path, the MEDIUM mode of the second channel, loses every character outside ASCII: Arabic letters come back as question marks after encrypting and decrypting. Any text should survive an Encrypt_RSA/Decrypt_RSA round trip unchanged, as it already does through the full Blowfish-and-RSA path.

Right now the message goes through Encoding.ASCII.GetBytes, which replaces every non-ASCII character with '?' before any number is built. Each byte then goes into a one-byte buffer and becomes one BigInteger. The loss happens at that encoding step, so no RSA arithmetic later can recover the text. I could widen this to UTF-8, but that gives each character a variable number of bytes and breaks the one-number-per-character layout the loop relies on. UTF-16 gives exactly two bytes per code unit, and that count matches message.Length, surrogate pairs included. So I size bigFrom by message.Length and fill a two-byte charWord from positions 2*i and 2*i+1.

The decrypt side probably still turns numbers back into bytes one at a time and decodes them as ASCII. It needs a look so that it reverses the same two-byte layout and byte order. new BigInteger reads its bytes as little-endian two's complement, so some characters may produce negative values. I need to check that the encryption and decryption steps still handle those numbers correctly. The test should pin down that Decrypt_RSA(Encrypt_RSA(message)) returns the Arabic message exactly.